When the program starts with the system date set back, it shows the licence-check message and closes, but the stored last-run date is still overwritten with today, so the refusal is not kept. A refused start should leave that date as it was, and a normal start should still update it. Tests should cover both.

In the form's Shown handling, frmMain opens the System_ID\Installer key writable and writes LR_key30 = Today before the protection dates are read and checked. So even a start that the check turns away, closing with the "Lizenzüberprüfung" message, has already replaced the stored last run. The record of the later date is lost. I want to write LR_key30 and close the key only after the PassRegistration check has let the start through. That is better than restoring the old value on the failure path, which would mean another write inside the check. The comment on the writable open should then say the update happens only on starts that pass.

The tests need to control and read the last run. So the helper MitProbezeit should set LR_key30 a given number of days ahead of today. It should also return the value that is stored once the action has run, before it puts the user's own values back. Hauptfenster passes that through as a ByRef LetzterLauf. One test starts with the last run three days back and expects today afterwards. The other sets it five days ahead and expects the "Lizenzüberprüfung" message, a hidden window, and the stored date still five days ahead.